The hand-written table descriptors in the upgrade checker are hard to read. In the BOOK definition, almost every number in the column, index and table entries carries an explicit (short) or (long) cast. Other table files cast the same fields differently, some with (int) and some with nothing at all. The layout numbers themselves are what reviewers need to check against the comments, such as offsets, key lengths and record size, and the casts bury them. Please make the BOOK descriptor read as plain numbers, consistent with the sibling table files. Every value must stay exactly the same.

Today the BOOK schema object builds three things. The first is twenty column entries of stHdrOO4Ocol with ids, type codes, precision, begin and end offsets and max lengths. The second is two stHdrOO4Oindex entries, BOOK_NAME and BOOK_PRIMARY. The third is one stHdrOO4Otbl that ties them together. Every integer literal outside the siColIdxId arrays is wrapped in a (short) or (long) cast. The surrounding comments explain the arithmetic: columns are separated by two bytes, so Tab1Name starts at 76 after Name ends at 74. The name index key is 64+2=66, the primary key is 8+2=10, and lRecSize is 286+2=288. Lining those up against literals cluttered with casts is tedious, and this is exactly the part a reviewer has to verify.

The casts carry no meaning. Each literal is a compile-time constant. C# implicitly converts an in-range int constant to short, and any int converts to long. So whichever of these widths the fields are declared with, the plain literal yields the same stored value. The largest numbers here are offsets in the high two hundreds and a buffer size of 370, well inside short range, so nothing depends on the cast to narrow or widen. The code already shows this works. The siColIdxId arrays are written as new short[]{2} with no casts, and sibling descriptors in the dbCheck705 files already assign siColId=1 or siPrimary=1 directly to the same struct types.

I could also unify the casts, for example by making them all match the declared field types, or by changing every file to (int) the way the 705 files did. That keeps the noise and spreads it. It also adds a chance of a mismatched cast that someone has to reason about later. Dropping the casts everywhere is the simplest consistent form, and the compiler still rejects any literal that doesn't fit its field. That guard is the useful part of a cast here anyway.

The edge cases are about making sure nothing moves. Every number has to stay the same, including the ones the comments warn about. siPrimaryIdx stays 1 because BOOK_PRIMARY is the second entry of BOOK_idx. BOOK_NAME stays first with lKeyLen 66. lBufSize stays 370, and siNumCol stays 20, matching the twenty column entries. I won't reorder or reformat entries beyond stripping casts, so a line-by-line comparison stays easy. The comments need no edits because they describe values, not syntax.

The same cleanup belongs in the other table descriptors under dbCheck706 and dbCheck705: BOOKCHR, BILLREF, BILLFEE, PROBSLEV, PRLEVEL and probably more. Doing it in one sweep leaves the style uniform instead of half-converted. For each file I'll just confirm the project builds. A build failure would mean a literal doesn't fit a field, which would be worth knowing anyway.

A test should lock down the values rather than the syntax. It should construct the BOOK schema and assert the following: BOOK_tab has siNumCol 20, lRecSize 288, lBufSize 370, siNumIdx 2 and siPrimaryIdx 1. BOOK_idx[1] is BOOK_PRIMARY with key length 10 over column 1. BOOK_idx[0] is BOOK_NAME with key length 66 over column 2. A few spot checks of column offsets, such as Name at 10 to 74 and Tab1Name at 76 to 92, tie the test to the layout rule in the comments. Similar value checks for the other descriptors would confirm the sweep changed no data.